Building a working Reader app in tests is only possible inside the document tests today, through a private helper that wires the app manager, sound, website presenter, loading bar and a complete bookmark prefab. Other tests that need a functioning Reader cannot get one without duplicating that wiring. Any test should be able to build the same Reader scene part in one call.

Right now DocumentTests has a private static BuildReader that creates an ApplicationManager, calls Sound(), makes a tabbed Reader, gives it a WebsitePresenter with a "website content" parent and an AssetLoadingBar, and gives it a WebsiteBookmarkPresenter whose prefab is a BookmarkEntry with a label, a button, a notification child and three count labels. All of that is built from SceneParts helpers (Tabbed, Child, Add, Sound) and plain Unity AddComponent calls, so the shared static SceneParts class is the natural home for it, next to the other scene parts. I will move it there as a public static Reader() and keep the body unchanged, so the existing tests behave as they do now.

In DocumentTests, both call sites switch to Reader(). Tests that use SceneParts through a static import can then call it directly. There is one possible clash: a class with its own Reader member might shadow the method. DesktopScene has a Reader field, so any code there would need to qualify the call. The existing document tests should keep passing unchanged. That shows the moved builder still yields a Reader with working bookmarks, header counts and image assets.